When a MoveTo component is set to autoplay, its first tween can start from a zero position instead of the object's actual starting point. The object visibly jumps. The first autoplay should tween from the real start position, in world or local space as configured.

Right now `m_transform` and `m_startPosition` are set in `Start`, and `m_isInit` is raised there too. Unity calls `OnEnable` before `Start`, so an autoplay triggered from `OnEnable` probably runs before the start position is captured and tweens from the default zero vector. The existing comment even names this. The fix is to capture the same fields in `Awake`, which runs before `OnEnable`. `Awake` still respects `m_isWorldSpace` when choosing `position` or `localPosition`.

The alternative is to keep `Start` and defer autoplay. That would delay the first move by a frame and add state, so moving the setup is simpler. The restore path guarded by `m_isInit` stays correct, because it is now set even earlier; only its comment needs to say `Awake`. A test should enable an object at a non-zero position with autoplay on and check that the first tween begins from that position, in both world and local space.